The watcher on the GPU control settings file (C:\Users\Public\GPUControlSetting.xml) can be set up from a background read while the UI thread tears it down, or the reverse. When the two overlap, the control can build duplicate watchers, touch one that was just disposed, or lose change notifications. Registering and unregistering should run one at a time so the control ends up with exactly one working watcher or none.

Right now the register method checks that the target file exists. If `watcher` is null it creates a FileSystemWatcher on C:\Users\Public with a LastWrite filter for GPUControlSetting.xml, hooks up `OnChanged`, and then sets `EnableRaisingEvents`. `UnRegisterFileSystemWatcher` disposes the watcher and nulls the field. Nothing guards the field. If one thread is between the null check and `EnableRaisingEvents` while another disposes and nulls it, the first can throw ObjectDisposedException or a NullReferenceException, or leave an orphaned watcher that still raises events. The background read and the UI thread probably both reach this code.

I'll add a private readonly lock object and wrap the whole check-create-enable sequence in it, and the dispose-and-null in unregister too. A plain lock fits because both sections are short and synchronous. Volatile or Interlocked would not cover the combined create-then-enable step. Dispatching everything to the UI thread would change when the background path runs. The file-exists check can stay outside the lock since it doesn't touch the field. `OnChanged` itself may still run after dispose, and that needs a look. A test should call register and unregister concurrently many times and check for no exceptions, with at most one live watcher at the end.